The attendance team status code fails to build where it records whether a worker works remotely on a given day. The daily status row, both updated and newly created, should store remote work as Yes or No, matching the field's type.

Right now both branches assign the result of checkRemoteWork(_workerRecId, _transDate) straight to teamStatus.RemoteWork. One branch updates the existing row inside ttsbegin/ttscommit, and the other fills in a new row before Insert. The table class declares RemoteWork as a NoYes, while checkRemoteWork is probably a boolean test. C# has no implicit conversion from bool to an enum, and a direct cast is not allowed either, so the assignment does not compile.

I could change checkRemoteWork to return NoYes, but other callers probably use it as a plain condition, so I'll leave its signature alone. Instead I'll map true to NoYes.Yes and false to NoYes.No at each assignment. That keeps the meaning explicit and touches only the two writes. The rest of each branch stays as it is. A test should check that a worker with remote work on the date ends up with Yes and one without ends up with No, for both an existing row and a newly inserted one.